When a cell's float value is stepped up or down, it is written back as text using the machine's regional number format. On locales that use a comma as the decimal separator, the cell gets "13,3" instead of "13.3". The written text should always use a period, whatever the regional setting, so edited values stay consistent and can be read back.

Today the step-up and step-down paths format the new float with f.ToString("R") and push the string into cell.Value through Invoke on the UI thread. "R" keeps full round-trip precision, but with no provider it uses the current thread culture. On a comma-decimal locale such as Indonesian, the cell then holds "13,3". That probably breaks whatever parses or saves those cells later if it expects a period.

The fix is to pass CultureInfo.InvariantCulture as the provider at both ToString("R") call sites in this file. The surrounding limit checks and the orange "edited" painting stay as they are. The matching calls in the other editor files need the same treatment. There, NumberFormatInfo.InvariantInfo is equivalent and fine. This file probably also needs a using for System.Globalization if it lacks one. I am not switching the thread culture globally, because that would change how everything else in the UI is displayed. A test should run the step under a comma-decimal culture and check that the cell reads "13.3" with full precision kept.